The coroutine that plays a single attack in the arena is called EPhysAttack, but it handles both physical and magic attacks; the caller passes a flag to choose the branch. The name misleads anyone reading the battle playback code into thinking magic attacks go somewhere else. Its two local character models are also named attack and defence, which read like actions rather than the characters doing them. Please rename the coroutine to describe what it really does and give those locals clearer names. Battle playback, sounds, animations and log entries must behave exactly as they do now.

Right now the coroutine that plays one exchange takes an array of FighterDeathMessage, a playerAttack flag, an isMagic flag and a subText string. The caller checks battleMessage.type. For phys_attack it passes false for isMagic, and for magic_attack it passes true. Both branches call the same coroutine, EPhysAttack. Inside it, the doc comment already says that when isMagic is true only magicHit is read, and otherwise only physHit. So the method is a general attack player, and its name covers just one of its two cases. A maintainer looking for where magic attacks are animated would not expect to find them in EPhysAttack.

The locals have the same kind of problem. attack and defence hold CharacterModel instances picked from playerModel and enemyModel by playerAttack. They are the attacking and defending characters, yet the names read like the act itself. That makes lines such as attack.characterAnimator.PlayArt1 or defence.characterAnimator.PlayDodge harder to read than they need to be.

I'll rename the coroutine to EAttack and the locals to attacker and defender. I'm keeping the single method and the isMagic flag. Splitting it into separate physical and magic coroutines is tempting, since the body already branches on isMagic. But the miss and hit handling is shared through the OnMissAction and OnHitAction lambdas and the common trailing pause, so a split would either duplicate that or force more restructuring. This task only asks for clearer names, not a new structure. I'll also keep the E prefix, which probably marks coroutines in this codebase.

Every use has to follow the rename. The two call sites in the message-playing coroutine change to EAttack. Inside the body, defence becomes defender in the dodge calls in OnMissAction and in both PlayDamege calls in OnHitAction. attack becomes attacker for PlayFail, the two PlayArt1 calls in the magic miss and hit branches, and the two PlayAttack1 calls in the physical branches. The lambdas capture these locals, so each capture has to be renamed too or it won't compile. Because these are locals and the coroutine is private to the class, nothing outside should break. Still, I need to search the project for any other callers of EPhysAttack, or a string reference such as StartCoroutine("EPhysAttack"), since a string lookup would fail at runtime instead of at compile time. The existing comments mention physHit and magicHit by field name and need no edit. The Russian section header for the miss block can stay as it is.

Behaviour must not change. Both paths run when the type is phys_attack or magic_attack. OnEnd is still called when the type is neither and nothing plays; the comment there explicitly flags that case. I'm not touching it, since the aim is naming and nothing else. The same goes for the misspelled PlayDamege and the Damege sound enum. They are named elsewhere and renaming them would spread the change well beyond this class.

For verification, a compile is the main check. A play-mode test should still confirm one physical hit, one physical miss, one magic hit, one magic miss and one fail. In each case the attacker plays the right animation, the defender plays dodge or damage, the correct sound plays for the correct side, and a battle log entry is added. A message whose type matches neither attack kind should still reach OnEnd without any animation.